The property-changed callbacks in the Civil UI controls use cryptic one-letter or abbreviated names such as o, v, a, aId and b_PickOffsetAlignment, and one local variable is misspelled (resultAligmnemt). This makes the handlers hard to read and review. These names should become descriptive so the code is easier to maintain. Behaviour must not change.

In OffsetAlignmentComboBox, BaseAlignmentIdChanged and OnlyDynamicUpdateChanged pattern-match the dependency object into o and the new value into v. They push v into SelectOffsetAlignment (BaseAlignmentId or OnlyDynamicUpdate), then call updateItemsSource when IsInitialized is true. The logic is fine. The problem is only readability: you have to reread the type tests to know what o and v are. I will rename them to comboBox, baseAlignmentId and onlyDynamicUpdate. These are pattern variables local to each static callback, so renaming them cannot collide with or shadow members, and nothing outside the method refers to them.

For consistency I am doing the same pass elsewhere. In StationUpDown, aId becomes alignmentId, and the a from GetObject becomes alignment or profile depending on the branch. In the pick-button template handler, b_PickOffsetAlignment becomes pickButton, and the misspelled resultAligmnemt becomes alignmentResult. I am not changing the method name updateItemsSource, the template part string "Part_PickOffsetAlignment", or any public members, because those names are contracts with XAML or other callers. There is no new behaviour to test. The existing behaviour still needs to compile and work the same way: setting BaseAlignmentId or OnlyDynamicUpdate after initialization should still refresh the items source.